The status bar's pane collection cannot be read: its typed indexer and Count have only setters that throw, so callers cannot count panes or fetch one by index. Reading both should return the native status bar's panes, while assignment keeps throwing.

Right now the pane collection's public `this[int]` and `Count` expose only setters, and both throw InvalidOperationException. There is no way to read the pane count or a pane by position, which makes the collection useless to callers. The explicit IList implementation also lacks RemoveAt and Clear. I'm leaving it as a collection that does nothing on mutation, so those two get empty bodies just like Remove.

For the getters I'll ask the native side through Module1 using m_statusbarImpl: GetStatusBarPaneCount for the count, and GetStatusBarPane for the item. A null native pointer maps to null. A non-null one is wrapped with Pane.Create(new IntPtr(item), false). I'm not caching anything, because the native bar owns the panes and can change. The tray item collection needs the same treatment with its own native calls, plus a header comment update. Both setters still throw. Tests should cover: Count matching the native count, indexer reads returning wrappers (or null for a missing item), and assignments still throwing.